When a family has several payments and some of that money has already been applied to an invoice, opening the invoice's Apply Available Credit form again goes wrong. It should show only the unapplied remainder. For example, with payments of 50, 30 and 20 and 80 already applied, the form should offer 20. Staff need an accurate figure to apply credit a second time, and today that path does not give one.

The family's payments are read with their applications in Payment.App.GetListForFamilyWithAppliedInfo. The query selects each payment of the family (where p.ParentID == FamilyID). Beside it, it collects `applies`, the tw_PaymentAppliedToInvoices rows for that PaymentID, and projects them as `new { p, applies }`. The code after it then subtracts the applied amounts from each payment.

Under Mono's LINQ to SQL, a collection placed after the payment in the anonymous projection apparently gets materialized onto `p` as well. The payment's Amount then reads as garbage, and the subtraction overflows. So the apply-credit form fails, or at best cannot show the right remainder, once any application exists. I could rewrite the query as two separate reads joined in memory. The narrower fix is to put the collection first: `new { applies, p }`. The downstream code reads through the property names, so it probably does not care about order. I'll leave a comment saying why the order matters, so nobody "tidies" it back.

The test has to hit the case where one payment is partly applied, not just fully applied or untouched. Applying 80 across 50, 30 and 20 can use up the 50 and the 30 exactly, leaving no payment partly open. The test builds a person, a family and a 200 invoice, then saves the three payments with SaveForFamily and APPLY_TODAY. It applies 80 via DoApplyAvailableCredit, reopens ApplyAvailableCredit, and asserts that AvailableCredit is 20. A unique stamp in the test names keeps its records apart from other tests' data.